When the persistent scene is built for tests, fields that refer to the settings screen's rows are still mishandled. Each setting row needs its own object with its own state, and not a copy shared with other rows. Every field that refers to the audio mixer also needs to point at the same single mixer. Without this, the settings and controls screens cannot be laid out and tested as the game holds them.

Today the field-filling resolver in PersistentScene does this for a Component-typed field: it first checks the Singletons map for any entry whose type fits, then falls back to its game-assembly branch. For a SettingMenuOption field such as opt_InvertY or opt_quality, that probably means every row on UI_SettingViewManager either resolves to the same instance or is treated as a singleton. The screen-layout helpers set values, defaults and callbacks per row, so shared instances would overwrite each other. AudioMixer is not a Component, so the resolver returns null for it and mixer fields stay empty.

I will check SettingMenuOption types before the singleton lookup. Each one gets its own child named after the field, and I queue it at depth + 1 so its own fields get filled in too. For AudioMixer I keep one static instance, created lazily, and clear it in Build along with Singletons so a rebuild starts fresh. A test should show that two option fields on the view are distinct objects and that all mixer fields are reference-equal.